Hiding the main window to the tray and bringing it back does not work cleanly under Mono. After closing the window and choosing 显示主窗口 from the tray menu, the program seems to start over: the signed-in user list may give way to the startup panel, and a copy that signs in afterwards may not show up in it. The hidden window may also not really leave the screen. Closing to the tray should take the window off the screen. Showing it again should bring back the same signed-in session, and later copies should still join that list.

Today the close handler in frmMain cancels the close, calls Me.Hide(), and only then sets ShowInTaskbar to False, sets the flag and shows the "软件已最小化" balloon. frmMain_Load calls CheckPrecess and then FormLoad every time it fires. The tests only check the managed side: CloseHidesMainWindowToTray asserts that Main.Visible, ShowInTaskbar and IsDisposed are all False. The tray-menu test asserts Visible and ShowInTaskbar after 显示主窗口. None of these asserts says whether an X window is really mapped, or what the form looks like after it comes back.

I think the cause is that Mono recreates the form's handle when ShowInTaskbar changes, and that handle rebuild raises Load again. A second FormLoad reruns startup on a form that is already signed in. That probably brings the startup panel back over the user list, and it may also redo the sign-in with its listener, which could be where a "登入失败" message comes from. Changing ShowInTaskbar after Hide probably lets the rebuilt handle map the window again, so Visible can read False while the window stays on screen.

The fix is small. I will add a MeIsLoaded field and have frmMain_Load return at once after its first run, so the handle rebuild cannot restart the program. I also swap the order in the close handler: set ShowInTaskbar to False first, then Hide, so the handle is already rebuilt when the window is hidden. I could try to make frmMain_Load safe to run twice, but it does too many one-time things (the process check, the listener, the sign-in) to be worth that. The guard keeps every one of them single-run.

Because Form.Visible cannot be trusted here, the tests need to ask the X server. The test module gets OnScreen, which runs xdotool with --onlyvisible --name, and a MainTitle pattern for the "LanChat V1.0" title. AnswerWarning already polls xdotool inline, so it moves to OnScreen too. Its search gains --onlyvisible, which fits a box that has to be visible before it can be clicked. PeerTests.ListedUsers becomes public so StartTests can read the list.

The tests should pin these things down. CloseHidesMainWindowToTray checks that the window is on screen at start, still asserts ShowInTaskbar and IsDisposed are False, and after the balloon checks that the window is gone. In the tray-menu test, 乙 joins before the close. After the window is shown and its balloon appears, the test checks that the window is on screen, that PanelUserList is visible and PanelStartup is not, and that a new peer 丙 on 127.0.0.4 which sends [UserJoin] and gets [UserJoinOk] appears in the list as 甲, 乙, 丙. That proves the session survived.

One edge case is the startup-hidden path, where FormLoad hides the window itself. Whether that window stays unmapped depends on the host, so I drop the Visible check from that test and keep the checks for ckbShowForm and the first chat box. That test also checks that no message starting with "登入失败" was seen, to catch a repeated sign-in. OnScreen queries the real X server once, so anything after a show or hide should wait for the balloon first. I still need to check whether other handlers that change ShowInTaskbar or Visible need the same reordering.